FanVariantVM has an extra constructor that takes a ProductVM it never uses and just forwards to the two-argument constructor. It is dead weight that suggests a dependency on the product view model that does not exist. It should go, leaving only the meaningful constructor.

The three-argument FanVariantVM constructor takes productVM, fanVariant and mainVM. It forwards to this(fanVariant, mainVM) and has an empty body, so productVM is ignored. Its summary says it is the form MainVM builds it with. That claim is the first thing to check: every caller using that overload, probably in MainVM, has to switch to the two-argument constructor first. Otherwise the build breaks. Once the overload goes, nothing in this file uses the ProductViewModels namespace, so its using directive goes too.

I'm deleting the overload rather than marking it obsolete. Keeping it would keep advertising a parameter that changes nothing. The fix is a pure cleanup with no change in behaviour, because both paths end in the same constructor. No new test is needed beyond the build passing and existing tests of fan variant construction and supply stream rows still passing.